In the script preview, letters drawn from the font sheet lose their leftmost column of ink, and a letter only one pixel wide disappears altogether. Glyphs must be trimmed to exactly the columns that hold ink, so every letter renders whole and the preview matches what the font actually contains.

cGraphicFont measures each glyph by building a string with one character per column, "x" for ink, and taking InStr and InStrRev of "x". Both are 1-based, but the first value is used directly as an offset from srcRect.X. For "..xxxx.." that gives a start of 3 and a width of 3, so the first ink column is skipped. For a single column at position k, the start and end are both k, so the width is zero. trimLen.Y is not zero, so the glyph is not treated as a space either, and it simply draws nothing. The fix is to subtract one from the InStr result. That turns the example into start 2, width 4, and gives a one-column glyph width 1. The end value is already right as an exclusive bound, and the empty case still falls through to SpaceSize.

To pin this down, the test writes a font sheet where "!" (cell 1) has one black column at x=16, rows 2 to 13. It renders "ab!" on the second line and checks that the pixel where "!" should land is opaque. The two projects read the font from different places, so each one's Program module needs to expose that path. The test must also restore the original font bytes in a Finally block, so that other tests still see a blank sheet.